The Necessita spell never does damage. Its damage call passes a zero factor, so it always hits for nothing. It should hurt in proportion to the timing gap between teams, as it is designed to, so the spell is usable in battle.

While scanning earlier tasks, the loop tests args.task.targetTeam.isMember(args.task.user) for both old_team_member and old_opposite_team_member. That asks about the caster every time, never about the task being iterated, and it uses the target team for both. So both variables get the same task whenever flag is set, or none at all. The first check should ask whether task.user is in args.task.userTeam, and the second whether task.user is in args.task.targetTeam. Further down, the else branch sets diff_team_member to now_task.time - now_task.time, which is always zero. It should be args.task.time - now_task.time.

Even with those fixed, singleDamage gets a literal 0 in the factor slot, so the spell still does no damage. I'll pass args.task.action.factor + diff_team_member there, so the base factor keeps applying and the team-timing bonus is added on top. The summing step after the "足し合わせて" comment probably also feeds into diff_team_member; I need to check it still reads sensibly once the inputs are correct. A test should set up prior tasks from each team and confirm that the same-team and opposite-team members are chosen separately. It should also check that damage grows with the time gap, and that it equals the base factor alone when the gap is zero.